In the zip extractor, the list of non-directory entries is called `materialEntries`. The name is unclear and reads like a domain term it isn't. Other names across the installer have similar problems. In the uninstaller, `totalFiles` also counts shortcuts and registry entries. In the logger, `programDataDir` holds a file path, not a directory. Rename these so each name says what the value holds. Behaviour must stay the same.

In `ZipArchiveExtractor`, the code filters `archive.Entries` to exclude anything whose `FullName` ends in '/' or '\\'. That leaves only file entries. The result is stored as `materialEntries` and used three times: for `totalFiles`, in the pre-validation loop that checks every entry before anything is written, and in the extraction loop. Calling it `fileEntries` matches what the filter keeps and fits the existing `totalFiles` count.

I'm doing the same cleanup in the other two places. In `UninstallationEngine`, `totalFiles` adds up files, shortcuts and registry entries, and it is the denominator for every `ReportProgress` call. `totalItems` fits that better and pairs with `processedItems`. In `StructuredFileLogger`, `programDataDir` and `localAppDataDir` are full log file paths ending in "installer.log", and `pdDir` is the real directory. They become `programDataLogPath`, `localAppDataLogPath` and `programDataLogDir`. These are pure local renames with no change to logic, messages or control flow. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current extraction and uninstall tests still pass.